The settings screen and the other measurement views no longer line up with the Dradevio library's enum members. Luminance units, colour modes and sync modes are referred to by a mix of names that differ from file to file, and the project probably no longer builds against the library. The language check also relies on a bare index. Separately, the CCF setting is flagged as edited only when CCF is off, so a changed CCF value with CCF on goes unmarked. All views should use the library's names, and the CCF edit marker should follow the CCF-on case.

Right now this settings view names library enum members in ways that do not match each other or the neighbouring views. Luminance units appear as LuminanceUnit.Cdm and LuminanceUnit.Fl here, as Candera in one sibling view and as cd in another. Colour modes appear as Luvd and LvLambdadPe here, and elsewhere as RCalc, xyz, UdVd, kmLS, kmCIE_XYZ, LvDUVec, LvdpDW and more. Sync mode uses Off and On. One enum type cannot carry all these spellings, so most of these references probably fail to resolve against the current Dradevio types. The cause is not logic in this view but drift in naming. The fix is to settle on one member name per value.

I take the names the library seems to expose now: LuminanceUnit.cdm2 and fL; ColorMode Lv, Lvxy, Lvudvd, LvTcpDuv, XYZ and LvDwPe; SyncMode SyncMeas and Sync. In this file that touches the cd/m² and fL radio handlers, the unit check that recolours the brightness label, the LumiUnitSel value built for the send, the routine that sets the unit radios from data, and the SettingData built before sending. It also touches the colour checkbox handlers, the reload path that recolours each checkbox, and the switch that locks the current mode's checkbox. I keep each mapping the same in meaning. Index 0 of cboMeasMode still chooses the first sync value, and the cd/m² radio still means cdm2. For SyncMode I still need to confirm that SyncMeas and Sync mean what Off and On meant before. If they do not line up, the meter would receive the wrong mode even though the code compiles.

While touching the language branch I replace the literal 1 with (int)DisplayLanguage.TraditionalChinese. That branch hides the brightness label and unit buttons, and a named value makes the reason plain. It only works if that enum member's value is 1 and cboLanguage lists its items in the same order. That needs a check, or the branch will quietly stop firing.

The real logic fault is in the CCF edit check. check_2 is set when txtCcfSetting is not empty, its value differs from the stored CcfSetting by more than 0.000001, and mode != CCFMode.CcfOn. So an edited CCF factor is marked as changed only while CCF is off, which is the case where the factor does nothing. With CCF on, a real change goes unmarked. Reversing it to mode == CCFMode.CcfOn makes the marker follow the case where the value matters. I keep the tolerance and the empty-text guard as they are. Convert.ToDouble still throws on text it cannot parse, and I leave that behaviour unchanged.

The sibling views need the same renaming so everything builds together. One switch builds target MeasurementData per colour mode. Another copies ColorSpaceValue entries into x, y and z and picks the Lv label text by unit. A third fills the data array for a channel. In the first of those views the fallback unit with no main window becomes cdm2, and in the second the non-target product fallback mode becomes Lv. The comments that name old members should be brought in line too. I also need to search the rest of the project for any leftover old member names.

Tests should first show the whole solution builds. Picking cd/m² or fL should store and send cdm2 or fL, and loading each unit should set the matching radio. Each colour mode loaded from the meter should check and lock only its own checkbox. With CCF on, changing the CCF value should mark the field as edited; with CCF off, the same change should not. Choosing Traditional Chinese should still hide the brightness unit area.